The screenshot sequence keeps the job state from before the tilted-cut shot in a local named `tm03`. The name is opaque and only points at a step number. It should be renamed to say what it holds, so the snapshot-and-restore around the tilted-cut shot reads clearly and is harder to misuse when steps are reordered.

In the screenshot routine, step 03 serializes the job with `job.ToJson()` into `tm03`. It then sets `tiltASlider` to 8, picks stand index 2, adjusts yaw and pitch, snaps "03_tilted_cut.png", and calls `Restore(tm03, "Restored")` before putting back `StatusText`. The local works fine, but its name ties it to a step number rather than to its meaning. If steps get renumbered or a second snapshot is added, a name like `tm03` will mislead. I'm renaming it to `beforeTilt`, which says it is the job state captured before the tilt is applied.

This is a pure rename inside one method. The serialization, the slider and combo changes, the camera angles and the `Restore` call all stay as they are. I only need to update the declaration and its single use in `Restore`, and check that nothing else in the method already uses `beforeTilt`. There is no behaviour to test beyond the screenshot run still producing the same images and leaving the job restored afterwards.